In the connection factory, the local variables that hold the created DbConnection are named `factoryFactoryInstance` and `factoryInstance`. That wrongly suggests they hold a provider factory, which makes the code confusing to read and review. They should carry names that say they are connections, with no change in behaviour.

CreateDbConnection looks up a DbProviderFactory and passes it to TryCreateDbConnection, which calls factory.CreateConnection(). If the result is null, it throws an InvalidOperationException that names the provider. Otherwise it returns the result, and CreateDbConnection then sets the connection string on it. The object at every step after CreateConnection is a DbConnection. The names `factoryInstance` and `factoryFactoryInstance` blur that with the `factory` variable sitting next to them, and the doubled "Factory" is unclear. I'll rename both locals to `connection`. They live in separate methods, so using the same name causes no clash, and it matches the DbConnection return type.

This is purely a rename. The null check, the exception message and the order of assigning the connection string all stay as they are. The variables are method-local, so no callers need to change. Existing tests should pass untouched. At most, a test could confirm that the returned connection carries the given connection string and that a null from CreateConnection still throws.